The voltage drop calculation mixes units. Impedance values are documented as mΩ/m, but the shipped figures are per kilometre. Route lengths also come partly in feet. The computed drops come out wrong. Impedances should be treated consistently as mΩ/km and lengths as metres, so that each load's voltage drop matches the hand formula.

The model's doc comments on R, X, CableR and CableX describe the values as mΩ/m. The cable spec and TR values are given as 180/86 and 72/16, so they are really mΩ/km. The drop formula multiplies by 1e-6, which fits mΩ/km times metres giving volts. So the comments are wrong, and the tests that feed 0.18 or 0.072 probably hide the mismatch. I'm correcting the unit in the comments to mΩ/km rather than rescaling the data. The data and the 1e-6 factor already agree with km.

The real errors are in the length handling. The FD parameter is read with no unit, so it probably comes back in internal feet. The starting offset for E-BD_FEJS/E-BD_FEJD scales only the Z component by 0.3048, so X and Y stay in feet. I'll read FD in metres and convert the whole per-axis sum. Tests should switch to 72/16 and 180/86. One test should open the view model on a small routed model and pin lengths of 15.5 and 35.5 m, with drops computed from √3·I·L·(R cosθ + X sinθ)·1e-6.